HmIDCollection misbehaves when it is wrapped, for example by a synchronized or read-only wrapper. Cloning it, converting it to an array, or passing a wrapper into AddRange reads the raw backing array and not the items the wrapper exposes. SyncRoot hands out the backing array, so the lock object changes whenever the array is reallocated. Wrappers need to behave like the lists they wrap, and locking needs one stable object.

SyncRoot currently returns m_array.SyncRoot, which is the backing array itself. Growth, Clear and setting Capacity reallocate that array, so two threads locking "the collection" at different moments can lock different objects. I'll return this, the usual choice for a collection that owns its storage. Clone, ToArray and AddRange each call Array.Copy on InternalArray directly and use m_count or Count as the length. For a wrapper subclass that overrides CopyTo and Count, the InternalArray it inherits is probably not the wrapped list's storage, so those paths copy the wrong data. AddRange(x) has the same problem on the source side: x.InternalArray ignores whatever x actually presents.

The fix is to go through the virtual members: Count and CopyTo(array, index) on this, and x.CopyTo on the source in AddRange. I'm leaving EnsureCapacity and the write into this.InternalArray alone, because the destination really is this instance's own storage. Clone should read Count once, then size the new list, copy and set m_count from that same value so it stays consistent. The empty-clone behaviour stays as before: a zero-length array that grows to 16 slots on the first Add. Tests should check that SyncRoot is the same object before and after a Clear or a capacity change, and that Clone, ToArray and AddRange through a wrapper produce the wrapped items.